In the plate concrete flexure code, the local that holds the flexure details result has a slangy abbreviated name that reads poorly next to the rest of the codebase. It should be renamed to a clear, conventional name. Behaviour must stay exactly the same.

The method builds the utilisation `u`, optionally attaching an "As,reqd" detail, then creates a `FlexureDetails` from the sign of `mu`, `xDirection`, the Phi detail value (falling back to 0.0 when absent), `d`, `asReqd` and `areaOfSteel`. It returns that object in a tuple with `u`. The object is held in a local named `deets`, which is informal and out of keeping with the surrounding names like `asReqd` and `areaOfSteel`. I am renaming it to `details`, which matches the type it holds.

This is a purely local rename. The variable is used only in its declaration and in the return statement, so nothing else in the file or project needs to change. I am not touching the constructor arguments or the Phi fallback comment. Existing tests covering this method should pass unchanged. Any new test is only worthwhile if it already asserts the returned details, for example that Phi is 0 in the zero-steel branch.